Saving the available Surpac string record options fails on a fresh install. The defaults settings folder does not exist until something creates it, so the save throws, is caught and logged as an error, and the user's options are silently lost. Saving should work even when the folder is missing.

The save path builds userPath by combining ProjectConstants.DefaultSettingsFolderPath with SerializationFileName, the same folder Load reads from. It then hands that path to JSONHelper.SerializeToFile. That folder isn't shipped with the program's samples. On a first run nothing has made it yet, so writing the file most likely fails on the missing directory. The catch block logs "Failed to save available surpac string record options." and the options are dropped.

I'll call Directory.CreateDirectory on DefaultSettingsFolderPath just before serializing. It does nothing if the folder already exists and creates any missing parent folders, so it needs no existence check first. I'd rather do this right at the save than in some startup routine, because the save is the one place that needs the folder to exist. Any exception from creating the folder still lands in the same catch. A test should start with the settings folder absent, save, and then check that both the folder and the file exist and that Load reads the same options back. It should also check that saving a second time, with the folder now present, still works.